The per-category totals array is hard-coded to 12 categories, and the loop that reads those totals back also stops at 12. If the KUBUN category list has a different length, totals are miscounted or overflow. The totals should always follow the actual number of categories.

At present kubunKei is allocated as decimal[12, 13, 3]. The first dimension is the category index. The later loop over k also runs a fixed 0 to 11. KUBUN is the list that defines the categories. If it ever holds more than 12 entries, any write indexed by category position would throw IndexOutOfRangeException. If it holds fewer, the loop walks empty slots and may index KUBUN past its end. The magic number and the list can drift apart without anyone noticing.

I'll size the first dimension from KUBUN.Length and bound the k loop by the same value, so one source drives both. I'm leaving the month dimension (13, with 12 as the total) and the item dimension (3) alone, because those are fixed by the form layout. I should still check whether anything else in the file assumes 12 categories. A test should run the aggregation with the real KUBUN and confirm that every category's per-month and total rows come out with no out-of-range access.